Every search-task builder assembles its saved parameter string (keywords, category, region fields, business type, member level, joined with underscores) with a stray empty string concatenated between the keywords and the first separator. It does nothing, but it looks like a dropped field or a placeholder, and that makes the string's layout unclear to anyone maintaining or reading these builders. I want these concatenations to read plainly as the fields they join. The stored string and the generated task XML must stay exactly the same, because the in-code comments say these saved parameters are used again at export time.

Each site-specific builder here ends the same way. It starts urlvalue as an empty string. It appends keywords, then a literal "", then "_" and the remaining fields separated by underscores. It URL-encodes that result, puts it after the search URL with spaces on either side, and appends a site-specific task label such as " 慧聪网_搜索任务" or " Ec21_搜索任务". The whole thing goes into the urlvalue attribute of a tasksetting XML string. Most builders use keywords, categoryidvalue, province, city, biztype and memberlevel. The Ecplaza and Ec21 builders use country in place of province and city.

The `+ "" +` after keywords contributes nothing, but it sits right where a field would go. Someone reading the code will reasonably wonder whether a value belongs there, or whether the saved format expects an extra segment. The fragment appears in every builder, so the question comes up again and again. The comment "保存初始检索规则参数，导出的时候用" says these parameters are read back when exporting, which makes it more important that the format can be seen at a glance.

I am keeping this to removing the empty literal at each site. I am not folding the concatenation into a shared helper or rewriting it with string.Join or a format string, even though all these builders share the same structure. A helper would touch how each builder is organised and would have to handle the two field layouts. It would also need its own review for exact output equivalence. That is more risk than a readability fix calls for. The leading `urlvalue = ""` followed by `urlvalue = urlvalue + …` is also redundant, but I am leaving it as it is so the edit stays narrow and obviously behaviour-neutral.

For edge cases, I need the output to be identical for every input. In C#, concatenating a null string reference yields the same result as concatenating an empty string. So with keywords null or empty, the result is still a string that begins with "_", as before. Removing "" cannot change the characters or their order for any value of keywords, including Chinese text and text with spaces. The later HttpUtility.UrlEncode call, the spaces around it and the task label are all untouched, so the XML is byte-for-byte the same. The builders that replace "&" with "&amp;" in the URL, or substitute the [关键字] placeholder, keep doing so exactly as now.

The same fragment probably appears in other files that build task settings or parse them back. I still need to search the project for "+ \"\" +" near these urlvalue constructions and clean them the same way where it is equally inert. I also need to look at whatever code splits this string at export time. It should not need any change, since the produced value is identical, but I want to confirm that nothing there depends on the source text rather than the output.

A test should pin the exact XML each builder returns for a fixed set of inputs, and compare it against the output captured before the edit. The inputs should cover empty keywords, keywords containing spaces and Chinese characters, non-empty category and region values, and a nonzero memberlevel. It should check both field layouts: the province/city form and the country form used by Ecplaza and Ec21. The order keywords, category, region fields, biztype, memberlevel must survive unchanged, with exactly one underscore between each.